The network-scan settings form names `BaseTerm.CommBaseTermSettings` and `BaseTerm.dsrterm.settings` in full in both its load and save handlers. This repeated qualification is noisy. The code should read the scan-interval settings more cleanly, and behaviour must stay exactly the same.

Right now `frmNetScan_Load` and the save path each build a `BaseTerm.CommBaseTermSettings settings` from `BaseTerm.dsrterm.settings`. The load handler uses it to fill `numScan` with `NetScanInterval`. The save handler uses it after converting the up-down value to a double and applying the three-second minimum. Nothing is broken. The `BaseTerm.` prefix just makes these lines longer than they need to be. I'll add a `using static BelvoRia.BaseTerm;` directive so the nested type and the static `dsrterm` member can be named directly.

Another option would be a local alias or a field holding the settings. The static import keeps both handlers reading from `dsrterm.settings` every time, so no cached reference can go stale. One thing to check: no other member of this form or its imports is called `dsrterm` or `CommBaseTermSettings`, because either would make the short names ambiguous. Behaviour does not change. A check should confirm that loading still shows the saved interval and that saving still enforces the minimum.